When a BIPv4 configuration marks the port as a BBMD with more than 65535 FDT entries, the call still fails with ValueOutOfRange, but the running link is already torn down by then. A rejected configuration should leave the current link working, as an invalid foreign-device configuration already does.

The MaxFdtEntries range check lives in the BBMD setup code, right before it stores MaxFdtEntries and builds a fresh BACnet_BdtTable. That code probably runs only after SetConfiguration has called this.Stop(). So an oversized value throws only once the driver is stopped, and the working configuration is lost. The other up-front checks, such as rejecting IsBbmd together with IsFd, already run before Stop. I want this one there too, rather than trying to restart the old link after a failure partway through.

The new check only applies when IsBbmd is set. It uses Bbmd?.MaxFdtEntries, so a missing Bbmd block compares as false and does not throw here. The limit stays strict: 65535 is still accepted. The check is removed from the setup code so the rule lives in one place. A test should build a BbmdConf with 70000 entries, expect ValueOutOfRange, and then confirm a read to the peer still gets acknowledged, just like the existing foreign-device case.